The session tests only cover the platform sign-in being refused. Nothing checks what happens when it succeeds:

- the free-gems offer shown at start to a keeper past the tutorial who is not signed in;
- logging in again by the platform id, with the server granting the gems exactly once;
- signing in automatically at the next start;
- the menu's platform leaderboard and achievements buttons;
- signing out from the settings, after which the game reconnects not signed in.

A window closed by its own back button must also not leave a stale entry that swallows the next back press. Both need coverage so regressions show up.

The session fixture can already take the server down and bring it back with new settings (Restart), and it can start a login. What it cannot do is model the game being launched again on the same device: the server stopped, the host's scenes reloaded from TitleScreen, and some local state prepared before the title loads. The gem offer is driven by a counter in PlayerPrefs (social_incentive_times_attempted), and the offer appears every eighth start. So I need a StartAgain helper that stops the server, runs the title again with an optional set-up action, and then calls Start. HostLogin.Title probably has to accept that action and run it before the scenes come up. That part still needs a look.

The existing Job75And76 test clicks GameCenterButton while not signed in. It asserts the stand-in refuses, then connects and disconnects the social network until platform_ids is empty. I keep that part and only adjust its comment, since the refusal now holds "without its setting". The test name changes to say the platform signs in by its setting. The stand-in needs a switch that makes the platform sign-in succeed. The test flips it through the PLATFORM_SIGN_IN environment variable, and the stand-in exposes the player id it hands out under the EngineStandIn.PlatformPlayerId pref.

Ordering is the delicate part. On the first StartAgain the variable must still be unset, so the start is not signed in and the incentive dialog can appear. I wait for DIALOG_SOCIAL_INCENTIVE_GEMS_TITLE on screen, and only then set the variable and click ImageButton1. After that the account's platform_ids should contain the stand-in's id and the game should be back in the dungeon. Gems should equal the earlier count plus GameManager.CoreData.social_incentive_gem_rewards.

A second StartAgain, with the variable still set, should sign in by itself. UserIDAndroidPlatform should equal the same id, and gems should be unchanged, which proves the grant is one-time and the login lands on the same account. From there the PlatformLeaderboardButton and PlatformAchievementsButton should reach the GamesServices showLeaderboards and showAchievements calls. The settings' "Google Play Button" is shown signed out even when signed in, so its first click signs in and the second signs out. I expect the signOut call, then clear the variable so the re-login stays signed out. A non-Null LoadingScreen state shows the reconnect happened, and the final check is that GC_IsUserAuthenticated is false.

One edge case: if an assertion fails while PLATFORM_SIGN_IN is set, the variable leaks into later tests in the same process. That is worth keeping in mind, though the happy path does clear it.

Separately, the quit test gains a regression check on the back-key handling. I open AvailableUpgradesWindow from HUD/UpgradesButton and close it with its own BackButton. A following "back" must show DIALOG_QUIT_APP_TEXT rather than being consumed by an entry for the already-closed window. Button2 then dismisses the quit dialog. This pins that closing a window by its button also removes its back-key registration.